Proceeds and refund records that have never been paid, where IsPay is null, do not appear in the list of items still waiting to go onto a payment receipt. Both the direct and the industry money services should list every record whose IsPay is not 1, nulls included, so new entries can be picked.

QueryOrderByProceedsRefund filters VT_ProceedsRefund with IsPay != 1. IsPay is nullable. When the LINQ provider translates that to SQL, a NULL compared against 1 is unknown rather than true. So a freshly added record whose IsPay was never set drops out, even though the doc comment promises everything not yet added to a receipt. The fix is to say it outright: IsPay == null || IsPay != 1. Defaulting IsPay to 0 when inserting would also work, but it would leave existing null rows hidden and would probably need a data migration. The query change covers both old and new rows.

The same method exists in IndustryMoneysManageService, so I'm changing it there identically. I'm also adjusting the summary to say "录入先后" for the ordering. For the test, I'm extending the existing flow. After everything is paid in, the pending list is empty. I then add a proceeds record P3 through VTProceedsRefundService without setting IsPay. GetOrderByProceedsRefundPageList should then return exactly that one row. Rows with IsPay = 1 must still be excluded.